The IB user master load no longer builds. When it decrypts each row's UserId and UserName, it passes a software member of the eSoftware enum that the project no longer uses under that name. The loader needs to compile again and keep decrypting these fields with the CBS software setting, so that user lists display correctly.

In dIBUserMaster, the loop over rsTemp replaces each row's UserId and UserName with oClass.Decrypt3Des of the stored value. It passes Solroza.General.clsFunctions.eSoftware.iCBSSoftware as the software selector. That member name is probably what breaks the build, because the eSoftware enum seems to have been renamed, and the CBS entry is now swCBS. This fits other cleanup in the same pass: LimitType becomes LimitTypeEnum, and duplicate Imports of Solroza.Banking.CBS.Enums go away. I'll point both calls at eSoftware.swCBS and leave everything else unchanged: the primary key setup, UpdateDataTable, and the branch query. I don't want an alias or a bare numeric value, because the named member keeps the intent clear.

I still need to search the project for any other references to iCBSSoftware and change them the same way. I also want to confirm that swCBS has the same underlying value, since otherwise Decrypt3Des could pick a different key. A useful test loads encrypted users and checks that the decrypted UserId and UserName match the known plaintext.